Several menu tests need to open the field menu when the player is already somewhere other than a fresh field, such as after talks or purchases. Each one repeats the same menu-key press and wait-for-icons check by hand. The duplication should go, so that the opening-and-settling logic has one place to change.

Today Play.FieldMenu does two jobs. It calls Field() to reach the field, then presses KeyCode.Menu and asserts that StepUntil sees app.mnuFlg != 0 and app.menu_act_time == 0. The second half is only reachable through a fresh Field(). So tests that arrive at the field some other way, like TalkTwice or after BuySeedAndStones, copy those two lines themselves. At least five places in the menu tests do this. If the settle condition ever changes, every copy must be found.

I'll move the key press and the assertion into their own public helper that takes the existing app. FieldMenu then becomes Field() followed by that helper. I prefer this to giving FieldMenu an optional app parameter, because keeping "go to field" and "open menu" separate reads better at call sites. Each copied pair in the tests then becomes one call. Behaviour should not change, including the default StepUntil limit, so the existing tests passing unchanged is the check.